This control's source carries many bare tracking numbers as comments, such as "//00038556", "//00038800" and "// #38711". They sit above methods, inside blocks and at the ends of lines. They explain nothing to someone reading the code, and the tracker they refer to is no longer how we follow history. Remove this noise so the file reads cleanly. Keep any comment text that actually describes behaviour, such as the note about updating the title lever or toggling lamp wording. Runtime behaviour, layout and the public surface must stay exactly the same.

The file is full of reference numbers left behind by past fixes. Some stand alone on a line above a member, such as "//00033963" above BuildGUILayout, "//00036482" above both ActivateSubControls and DeactivateSubControls, and "//00037739" above InternalMapMicroscopeComponents. Some trail a statement, such as "// #38711" after ILButton.SendToBack() and "//	#38521" after each AdjustAxisLabel call. Others are glued to real prose, such as "//00038800 update title lever with current value". None of them say anything a reader can act on, and one sits between a member and its XML summary, which makes the doc comment harder to spot.

My plan is to delete the pure-number comments outright. Where a number prefixes genuine wording, I strip only the number and keep the words. That leaves "// update title lever with current value" before ShowCurrentAxisSwitcherValue(Axis.TL) and "// Toggle between lamp switching and lamp management" above AdjustAxisLabel. One alternative is to move the numbers into a single header block, or to turn them into something like "see ticket" notes. That keeps the noise under a different name and still ties the code to a tracker we no longer rely on. The descriptive comments already in the file, such as the ones about Viper stands and the 1-versus-other mode of AdjustAxisLabel, show the style I want the file to follow.

I have to be careful that every edit touches only comment text. The trailing comments after SendToBack and AdjustAxisLabel share a line with code, so I trim the comment and the tab before it and leave the statement itself alone. The same applies to the field declarations _sLabelAxisTextLamp and _sButtonAxisUVText, whose initialisers to the empty string must stay. I also need to keep the order of TLButton.SendToBack and ILButton.SendToBack and the size and location values inside the !IsNewStyle branch exactly as they are. There is also a standalone "// #38711" right before the AdjustButtonsAndLabels and UpdateSwitcher calls near the end of a handler, and that one goes too.

The XML doc comments must end up directly above their members. After I remove the number lines, the "///<summary>" blocks for BuildGUILayout, SubscribeEventhandlers, AdjustButtonsAndLabels and the others attach cleanly. No blank lines should be left dangling where a comment used to be. Region markers and using directives stay untouched.

Nothing else should need to change. The numbers are not referenced anywhere as identifiers, and since this is comment-only it cannot affect other files. There are probably more such numbers elsewhere in the project, but this task is scoped to this control, and I will leave any wider sweep for a separate look.

For verification, a test cannot observe comments, so the real check is that the compiled output is unchanged. The project should build with no new warnings, especially XML documentation warnings, since summaries move relative to neighbouring lines. The existing tests for the control's layout should still pass. That includes the old-style sizes and locations, the label position for Viper or Orion demo stands, the title-lever value shown after BuildGUILayout, and the axis label switching between lamp and axis wording depending on IsCombiMethod. A quick review should confirm that no executable token was altered, only comment text and surrounding whitespace.